Calling clone() on a ColorCMYKPlusN returns a wrapper that does not own the native copy. Disposing or finalizing the clone therefore never frees that copy, and every clone leaks native memory. The clone should own the copy and release it when disposed.

Right now clone() calls CxFModulePINVOKE.ColorCMYKPlusN_clone. If the pointer is zero it returns null. Otherwise it wraps the pointer with new ColorCMYKPlusN(cPtr, false), and the comment says plainly that disposing the result never deletes the native copy. A clone is a fresh native object that nobody else holds, so with ownership false no one ever frees it. The fix is to pass true for ownership and to update the comment so it says disposal deletes the copy. I'm assuming the native clone allocates a new object rather than handing back a shared one. That is worth confirming, because if it shared the original, owning it would lead to a double delete.

I don't need to change how the null case works. Other generated methods that return fresh copies probably have the same problem and should get a look. A test should clone an instance, dispose the clone, and check that the original still works. Ideally it would also confirm that the clone's native memory is freed, for example by repeating clone-and-dispose in a loop without memory growing.